When a process is dragged from one lane to another, or out of its pool altogether, its symbol keeps the parent it had when it was first placed. The model's containment then disagrees with the drawing. Also, a symbol dropped so that it reaches above its pool's top edge should make the pool grow upward to hold it, and the symbol should stay where it was dropped.

Today SetPropertiesFromShape reads User.ParentShapeId only while ParentGuid is empty. Once a symbol has a parent, a later move that changes the cell never reaches the symbol, so the symbol keeps its first lane. I will read the cell every time, so an empty value also clears the parent. The old parent must then drop the symbol from its Children. That bookkeeping is probably done where containment is worked out, and it still needs a look. A second problem is geometry. PinX, PinY, Width, Height, LocPinX and LocPinY are plain auto-properties that stay at 0 until something sets them or SetPropertiesFromShape runs. A pool that has not been read yet therefore seems to have no top. I will make each of them fall back to the shape's own cell until it is set. I prefer this to calling SetPropertiesFromShape everywhere, because that would also overwrite name, description and other state.

The tests should pin down these cases. A process moved to PinY 5 belongs to the lower lane, stays at 5, and the top lane's Height is 2.5. At PinY 2 it has an empty ParentGuid and is gone from that lane's Children. A process dropped at 7.7 under a pool dropped at 8 raises the pool to PinY 8.075 with Height 2.575, and the process stays at 7.7.